Nearly every simulation test spawns an entity with the same long block: an EntityMakerPayload with a label, a blueprint lookup, the Completed lifetime stage, a commander and parent, a position, and an orientation flag. This copy-paste hides what each test actually sets up and lets the copies drift apart. Test setup should spawn an entity in one short, readable line.

Today the tech test's setup builds the Barracks inside SessionSteps.Run by calling sim.MakeAndInitializeEntity with a full EntityMakerPayload<SimCreationPayload>. The only values that matter are the owning commander, the blueprint name "Barracks" and a ground position of (20, 0, 20). The label equals the blueprint name, the parent is the commander, the stage is Completed, and HasPosition and HasOrientation are both true. The production, construction, spawn and harvesting tests repeat this block with different names and points. I want one shared helper in SessionSteps, named Make, that takes the sim, the commander, the blueprint name and a Vector2 on the ground plane, with an optional parent that defaults to the commander.

Some spawners set the parent to sim.LocalCommander while a different entity, or nobody, is the owner, so the helper needs that optional parent argument. Otherwise those callers would quietly change. Taking a Vector2 fits how the tests think about positions. Callers that hold a Vector3 pass its .XZ, so the helper has to map (x, y) back to (x, 0, y). Existing tests should still pass unchanged, and that is what shows the helper builds the same entities as the old blocks.